Refreshing an access token does nothing today. A caller that starts the refresh strategy never gets a new account, a "still valid" answer or an error, so anything waiting on it just stalls. This includes a request that got a 401 and is retrying after a forced refresh. The strategy should first ask the server whether the current token is still active. If it is, the caller should hear so. If it is not, the token should be refreshed, stored on the client and passed back. Callers also need a way to skip the check and refresh right away. Every failure should reach the failure callback.

The refresh strategy is an empty shell. Its constructor ignores the client it is given. `GetTokenAsync` has no body, and so do `OnIntrospect`, `OnHttpResponse` and both error handlers. Starting it sends no request and never calls `OnAccountAuth`, `OnIntrospectActive` or `OnFailed`. The `ForceRefresh` strategy beside it is just as empty. The new `ApiRequest.Send` reacts to a 401 by calling `client.ForceRefreshCode` and waits for a refreshed account or an error. With nothing behind it, that wait never ends. So I need to fill in both strategies.

First, the constructor has to keep the client in `_client`. That field is probably declared already, but I should check. In `GetTokenAsync` I open the introspection connection and queue it with `OnIntrospect` and `OnIntrospectRequestError` as its callbacks. Building the connection can throw, so I wrap that step and send any exception to `OnFailed`. That way the caller always gets an answer.

In `OnIntrospect`, anything other than a 200 becomes an `ApiErrorException`, built from the response and the parsed `ApiResponseError`. A 200 body is read into `IntrospectResult` with `DataContractJsonSerializer`. If `active` is true, the stored account stays as it is. I call `OnIntrospectActive` when the caller set it, and otherwise `OnAccountAuth` with null. The intent is to match what `AuthCode` does for an account that is still valid, but I should check that before relying on it. If the token is not active, I queue the refresh-token connection. `OnHttpResponse` checks for a 200 again, builds the account with `Account.ofJson` using the body and `InqueryTime`, applies it to the client, and hands it to `OnAccountAuth`. Both transport error handlers just forward to `OnFailed`. The whole handler body sits inside one try, so if the caller's own `OnAccountAuth` throws, that exception also ends up in `OnFailed`. I accept that. A stricter split would need more structure than this task calls for.

For skipping the check, I could add a separate branch in this class that queues the refresh-token connection directly. That would be a second copy of the refresh path. Instead, when the new flag is set, I build the `ForceRefresh` strategy with the same `OnAccountAuth` and `OnFailed` and start it, so forced refreshes run through one place. The flag and the class share the name `ForceRefresh`, so inside this class the class has to be referred to by its fully qualified name. `OnIntrospectActive` is not passed along, which is fine because a forced refresh never checks whether the token is active. `OnHttpResponse` here still repeats the logic of `HandleRefreshTokenResponse` in the other strategy. I'll leave that duplication for now.

The `ForceRefresh` strategy gets the same treatment. It keeps the client, queues the refresh-token connection with a catch around it, checks for a 200, applies the account and reports it, and forwards transport errors. I also need to check how `Client.ForceRefreshCode` builds this strategy and sets the flag, since the 401 retry depends on it.

Tests against a stub server should cover several cases. An active token calls `OnIntrospectActive` and sends no refresh request. With no active handler set, an active token gives `OnAccountAuth(null)`. An inactive token causes exactly one refresh, and the client then holds the new account. A non-200 reply at either step reaches `OnFailed` as an `ApiErrorException` with the status. A transport failure reaches `OnFailed`. With the flag set, no introspection request is sent at all.